The GPU resize test only checks that one output pixel is brighter than its neighbours. It would still pass if the requested filter mode were ignored. The test should instead confirm that Point resizing keeps the source's own colours, and that Bilinear resizing blends them.

Right now the test resizes `src` with `ResizeTextureGPU` and checks several things. The result is 2×2 and uses Point filtering. The source keeps Bilinear, and `RenderTexture.active` is cleared afterwards. The only colour check compares channels: pixel (1,1) must be redder than (0,1) and greener than (1,0). A bilinear blend of the same source would probably keep that ordering too, so the test cannot tell whether the filter mode actually reached the blit.

I'll replace the ordering check with value checks through a `Near` helper. It may need adding if it doesn't already exist, and it should compare the channels within a tolerance. Under Point, (0,0) should come out as 1/3 and (1,1) as 1, exactly as in the source. Then I'll run a second resize with `FilterMode.Bilinear` and what is probably a 0.5 scale. Its (0,0) pixel should be 1/6, a mix of source texels that no single source pixel matches. That check pins down that the two modes differ. It belongs after the `RenderTexture.active` null check, so that check still covers the first call.